The private helper that pulls an area from an event log message is named as if it returned an area ID, yet it returns the area number used to fill in `ev.AreaNumber`. Its parse line also carries a null fallback that can never apply and reads as if it guards something. Tidy both so the code says what it does.

When `ev.AreaNumber` is 0, the code calls `SearchAreaId(ev)` and uses the result only when it is non-zero, so the value really is an area number. I'll rename the method to match that and update its one call site in this file. It is private, so probably nothing else refers to it, but a search is cheap.

The parse takes `match.Value.Substring(3)` and applies `?? "0"`. `Substring` never returns null, so the fallback is dead and suggests a missing-value path that does not exist. I'll drop it and leave behaviour unchanged. No match still gives 0, and per the existing comment an overflowing number fails to parse and ends up as 0 through the catch. A test should pin that "Ar-7" yields 7, that a message with no match yields 0, and that an oversized number yields 0.